On a first run the app shows Preferences, and I set a default save folder and press OK. If I open Preferences again from the menu in the same session, the save folder I just chose is replaced by the default folder names. Saving then overwrites my choice in the preferences file. Preferences opened after the first save should show and keep the folders already saved.

The menu handler builds a Preferences form. It calls SetDefaultFolderNames only when Pref.bPreferencesFileExists is false, which is meant to protect folders already saved. That flag probably gets its value once at startup, so it stays false for the whole first-run session even after the first Preferences dialog writes the file. As a result, reopening Preferences fills in defaults over the saved folders, and pressing OK writes them back. My fix is to refresh the flag from File.Exists(Pref.PreferencesFile) just before the check. Hunting for every place that writes the file and setting the flag there would be easy to miss in one spot, while checking the disk at the moment of use is always right. Other readers of the flag may have the same stale-value problem and still need a look.

For the test I delete the preferences file to force a first run. I let the startup Preferences dialog save a new folder into txtDefSF, then call mnuPref_Click. The test asserts that the dialog shows that folder and that a fresh PrefClass read returns it as DefSFDir. Afterwards it deletes the file so the next start is a first run again.